Three problems in the database manager need fixing. First, every time the singleton is reset and rebuilt, another table-change handler is attached to the shared DbAccess event. Old handlers are never detached, so they pile up and old instances keep answering events. Second, loading a prayer saved before any friend joined throws, because its duration lookup goes out of range. Third, when a table's layout changes and old rows are copied back, any text containing an apostrophe, such as a receipt, breaks the insert or comes back altered. Rebuilds must keep saved data exactly as it was.

The constructor attaches an anonymous lambda to DbAccess.delg and keeps no reference to it. ToNULL only clears ins. The next access to instance builds a new manager, and that manager adds one more handler. The earlier lambda stays on the static event. It probably still points at the old instance's table-delegate registrations, so it keeps routing events and keeps that object alive. Its doc comment admits this ("nothing here removes an earlier one").

I want the handler to come off the event when the instance is dropped. I could guard the subscription with a static flag so it happens only once. But the lambda works with per-instance state, so a single subscription would keep serving a dead instance after a reset. So I'll store the lambda in a private field, tableChanged, of type DbAccess.tabUpDel, and subscribe with that field. In ToNULL I'll unsubscribe ins.tableChanged before clearing ins, checking first that ins is not null, since ToNULL can run before anything was ever built. The comments on the constructor and on instance need rewording to match.

The prayer loader sets costTotalTime from b.time_list[p.prayDic.Count - 1]. A prayer saved with an empty prayDic gives index -1, and the load throws. A prayer with no friends yet should take the first entry. Clamping with Math.Max(0, …) does that and leaves every count of one or more unchanged.

The table rebuild copies old rows into the new layout. It builds columnValues, wraps each string-typed value in single quotes, and hands the array to DbAccess.InsertInto, which joins the values straight into the VALUES list. A value with an apostrophe, like "it's paid", ends the literal early. The statement then fails or stores something different. Escaping quotes by hand is possible, but the same ExecuteQuery already accepts bound parameters (@0, @1 and so on). So I'll build the placeholder list once per table and bind every column. That drops the string/non-string branch. The column affinity still turns numeric text such as "25" or the default "0" into integers, as the unquoted literals did before. InsertInto then has no caller here, and its contract (values are pre-quoted literals) invites the same mistake. So it goes from DbAccess, and I should check that nothing else in the project still calls it. The row signature is computed by reading the inserted row back. It should match as long as the stored values are the same as before, which is worth confirming in the test.

Tests should cover each of the three fixes. A save test should store a prayer with an empty friend dictionary. After a restart it should load without throwing, and its costTotalTime should come from time_list[0].

The layout-change test should insert a receipt whose text contains an apostrophe. It should then add a new column to that table's config as well, so the table really is rebuilt. After the rebuild, the receipt text must read back unchanged. The existing signature checks, one run with a changed row and one without, must keep passing.

For the delegate, it would help to check that after ToNULL and a fresh instance, a table event reaches only the current instance's registrations.